Since the shell started calling Logger.InitInstance with LogLevelEnum.Off, its log4net log file is empty. Info, warnings, errors and fatal messages are all dropped, and LogCreated never fires, so nothing shows up in the UI either. We need those lines back. Whatever level the program passes when it starts logging, the log4net logger should write Info and above to the log folder and raise LogCreated for each line. Debug should still follow log4net's own root level: hidden normally, written with verbose logging. Without this, field problems leave no trace.

Every write method on the log4net wrapper first calls the private IsEnabled, which compares the requested level against the static Logger.Level. That static is set by whichever Logger.InitInstance overload ran last. Debug and Info are both checked as Info, Warn as Warning, and Error and Fatal as Error. Program.Main passes LogLevelEnum.Off, which sits above every other value, so every comparison fails and nothing reaches _log4Net. The file stays empty, and since LogAppender_Event only fires on what log4net actually appends, no LogCreated events go out either.

I could raise the level in Program.Main, but that keeps two competing filters. Our enum folds Debug into Info, while log4net has its own root level, which is already Info and drops to Debug when verbose logging is on. Doubling them up is exactly what let a single argument silence everything. So I am dropping the wrapper-side check. Debug, Info, Warn, Error and Fatal will each keep only the _log4Net null check where they had one. Debug with an exception will call through directly. Once nothing reads IsEnabled or Logger.Level, both go. InitInstance also stops storing the level, though the parameter stays in both overloads so existing callers still compile. LogAppender_Event and OnLogCreated are untouched.

The comments have to match the new behaviour. The Program.Main comment currently claims the Debug calls write nothing unless the level is raised; it should say the loggers do not filter on the given level and log4net's root level decides. The doc on LogLevelEnum.Off currently says nothing is written, which is no longer true. I should also check the TraceLogger that InitInstance(string, …) builds, to confirm it never consulted Logger.Level. That is probably the case, but the property removal will surface any leftover reader at compile time.

The logger test should copy the real startup by initialising with LogLevelEnum.Off. It should then write one line per level with a unique marker. The log file should contain the info, warn, error and fatal lines but not the debug line, because the root level is Info without verbose logging. It should also check that exactly four marked LogCreated messages arrive, each with its [INFO ], [WARN ], [ERROR] or [FATAL] tag. The test name should reflect that the level argument no longer matters.